The XmlLib tests describe two separate XML jobs, the service-manager info file read by 019 SystemControl and the media-server disk list read by 007 SystemService. Both end up in the same XMLSerializeManager deserialization, so the disk-list test mostly checks the same behaviour a second time. The suite should keep one test of that path, and the class summary should say plainly that both callers use it. This keeps the tests lean, along with similar trimming of overlapping tests elsewhere in the suite.

Today XmlLibTests has two facts. The first writes a product's info file to disk, loads it with XmlDocument.Load and hands its InnerXml to XMLSerializeManager, deleting the file in a finally block. The second, DiskInfoListXmlFromMediaServerReadsIntoDiskEntries, builds a DiskInfoList string inline and calls XMLSerializeManager.DeserializeObject<DiskInfoList>. It then checks UID, DbParentGuid, the number of DiskInfo entries and several per-disk fields such as DiskName, FreeSpace, TotalSpace, NASPath and RetryCount. The summary calls these two "XML jobs", as if 007 used a different mechanism. In practice both go through XMLSerializeManager.

I am dropping the disk-list fact rather than folding its asserts into the file test. What it adds over the file test is mainly the DiskInfoList type mapping: nested repeated elements, unsigned fields and the backslash-escaped NAS path. That is a schema detail, not XmlLib behaviour. The shared deserializer path is still covered by the remaining test. I accept that losing it also loses coverage of DiskInfoList's shape, and that cost is worth stating openly.

The summary has to change with it. It should speak of a single job and say that 007 SystemService reads a media server's disk list the same way, through XMLSerializeManager, so the comment still names both callers without promising a test that no longer exists. The trimming of overlapping facts in the other test classes is separate work and does not affect this file. The remaining test stays as it is, including the file cleanup in its finally block. Nothing new needs pinning down beyond that.